The text drawing and text measuring code is full of casts that hide what the arithmetic actually does. Both paths convert the font's TextureSize to a Vector2 before dividing it into a 32 by 32 cell grid. Every pen advance is also wrapped in a float cast, even though the expression already produces a float. The font's texture size should be usable directly as a vector, and the width arithmetic should read plainly. Drawing and measuring must still agree exactly, so that measured text lines up with rendered text. Glyph placement must not change in any way.

Both the drawing routine and the measuring routine begin the same way. They take font.TextureSize, cast it explicitly to Vector2 and divide by 32 to get charSize, the size of one cell in the 32 by 32 glyph grid. The comment gives the example of a 512x512 texture producing 16x16 cells. After that, every glyph advance has the shape (Width / 2f) * charSize.X * size, and each one is wrapped in (float)(...). That covers special character sequences and standard characters, in both the drawing path and the measuring path, and it includes the lastWidth bookkeeping in the measuring path.

The explicit Vector2 cast means TextureSize is probably a type other than Vector2 that needs a conversion. Every consumer has to repeat that conversion. I would rather have the font expose its texture size as a Vector2, so the division by 32 works directly. That part belongs with the font type, which lives elsewhere, and I still need to check how TextureSize is declared and assigned there. Keeping the conversion at each call site is the other choice. It spreads the same detail across every user and keeps the cast noise.

The float casts are redundant by construction. Dividing by the literal 2f already makes the expression a float, multiplying by charSize.X (a float component of a Vector2) keeps it a float, and size is presumably a float parameter. The cast therefore changes nothing at runtime, and removing it is purely for readability. I keep the operand order exactly as it is, so any float rounding stays identical. The drawing path and the measuring path must keep computing the same half-width values, because the measurement is only useful if it matches what gets drawn. That matters most for the split-advance scheme, where half of a glyph's width is added before drawing and half after, so the quad sits centred on its cell.

Edge cases are mostly about the type change. If TextureSize becomes a Vector2, anything that set or read it as another type has to be updated. That includes any code that builds a font and fills in this value, and any code that needs integer dimensions, for example for texture creation or source rectangles. Those places may now need an explicit conversion or rounding, and I need to look for them across the project. Non-square textures must keep working, since charSize is a full Vector2 and only its X component drives the advance. In the drawing path, the Y component still feeds the quad size through (max - min) * size * charSize.

A useful test renders or measures a few strings against a known texture size and checks that the results are unchanged. It should cover plain standard characters, a string that contains a special character sequence, and a string that mixes both. For a given size factor, the measured width should equal the sum of the half-width advances. The final pen position after drawing should match the measured width. A font with a non-square texture would also confirm that charSize is still derived per axis.